When the service runs on Mono, a token passed in a query string does not arrive intact. Each encrypted part of a token ends in an escaped "=", and the host cuts the value short at it, so the data-host connection cannot be built. Query parameter names are also matched case-sensitively, so a call spelling `TokenID` where the operation's template says `tokenid` loses the value. That includes the service's own calls back to itself. Tokens should reach every operation whole, and parameter names should match without regard to case. The web-suite version should also fall back to a default when the database names none.

The current tests call the service class directly. They check that a made-up token yields no connection string and that an encrypted token reaches an absent data host, where `GetGlobalSettings` falls back to the default it is given. Neither test goes through the web host, and that is where the token breaks. Mono's UriTemplate unescapes the whole query before it splits on "&" and "=". A value holding an escaped "=" is therefore truncated, and names are compared case-sensitively. `BQOService` also calls its own endpoints, such as `GetEmpID`, `GetIsSecurityOn` and `GetEmployeeSecurity`, with `tokenid=`, while other callers probably send other spellings.

Renaming template parameters or re-escaping tokens at every caller would not get past the unescape-then-split order. I would rather add a webHttp behaviour, `QueryWebHttpBehavior`, that wraps the normal request formatter. After the inner formatter has run, it re-reads each query parameter the operation's `WebGet` or `WebInvoke` template names straight from the request URI with `ParseQueryString`. It matches the body part by name regardless of case and converts the value with `QueryStringConverter`. A parameter missing from the query keeps whatever the inner formatter produced. Only `name={param}` pairs after "?" or "&" are touched, so path segments are left alone. A nested `Element` class lets web.config name the behaviour. The endpoint configuration still needs to be switched over to it. The self-calls move to `TokenID`, which now works through the case-insensitive match.

For tests, I will lift the encrypted token into a shared field. Its data host is a loopback address on port 1 with `Connect Timeout=2`, so it fails quickly. A new test hosts `BQOService` on a free loopback port, found through a `TcpListener` bound to port 0, with `WebHttpBinding` and the new behaviour. It requests `GetGlobalSettings` using `TokenID`, `ParamID` and `DefaultValue`, with the token escaped, and asserts that the JSON carries `"Message":"2"`. That pins both the whole token and the case-insensitive names.

I also want a test that `GetWebSuiteVersion` with this token returns "17" in `StringDataValue` when the database names no version. That service method probably needs a look to make sure it yields that default when the host is unreachable.